In the rolling-ball game, background music does not follow the screen the player is on. The menu and level-select pages should play the menu track. A level in progress should play the game track. Going Back from a level should return to the menu track.

Right now BallGameUICtrl only refreshes the level text in Update. Its back handler clears guiding state, calls ClearGame and loads "Level", and nothing in it touches audio. BallAudioCtrl already exposes PlayGameMusic and PlayMenuMusic, so the work is to call them at the right transitions. The game UI being enabled is the clearest sign that a level has started, so I'll switch to game music in OnEnable rather than hunting down each path that starts a level. On the back path I'll call PlayMenuMusic just before LoadLevel("Level"). BallGameManager.Start also has to play menu music before it loads "Menu", so the first screen has sound. That means it has to change too.

One thing to check is that BallAudioCtrl's singleton exists before BallGameUICtrl is enabled. That probably holds, but I still need to confirm it. A test should read BallAudioCtrl.musicAS and assert the clip is "menuMusic" and playing at launch. After starting level 2 it should be "gameMusic" and playing. After clicking Back it should be "menuMusic" and playing again.